The core library does not compile. The settings validation check on the preferred overlay monitor's device path is one of the failing spots, alongside other build errors in the same project. I want the project to build again without changing behaviour: a preferred monitor is still accepted only when its device path is an exact opaque identity (or when no monitor is set), with the same rejection message.

The validator checks `settings.OverlayLocal`. If `local.PreferredMonitor` is non-null, it passes the monitor's `DevicePath` to `ConfigurationValidation.Valid` through a target-typed `new(...)`. The compiler has to infer the constructed type from `Valid`'s parameter. That probably fails because `Valid` has more than one overload that could take a single-argument construction, so the target type is ambiguous or cannot be resolved. Naming the type, `new EndpointIdentity(local.PreferredMonitor.DevicePath)`, settles which overload runs and does not change meaning. I prefer this to renaming or removing overloads, which would affect other callers, and to a cast or helper, which adds noise for a one-off line.

Several other build breaks need fixing alongside it. One file imports `ConfigurationValidation` as if it were a namespace, so it needs `using static`. Status enums that other code references are missing or incomplete, including the profile migration and restoration profile statuses and extra cover failure and health members. The surrounding revision, RestoreGeneration and RestoreIntent checks stay as they are. A test should pin down three cases: a null preferred monitor passes this check; an invalid device path returns the exact "Preferred monitor requires an exact opaque device path, or null." message; and a valid path gets past this check.